The touch-panel combo box control has a few rough edges. A box built with an empty list stays disabled and blank even after RenewalList hands it real items. It should become usable and show the current Value, the way it would have if it had been built with that list. A held Up/Down button can also still step the value once after the button is released. Text measuring leaks a scratch bitmap on every call.

RenewalList rebuilds the item list and sets MaxValue. Then it does something only when Itemstr is non-empty: it reselects the old item if the new list contains it. When nothing was selected, for example a box built with an empty string array, the method never touches CbValue.Enabled and never calls ShowValue. So the box stays disabled and blank. I'll add an else branch that enables the box when the new list is not empty, as Init does, and then calls ShowValue so the current Value appears. A test should build the box empty, renew it with "p" and "q", and check that the box is enabled and "p" is selected.

The repeat timers are System.Timers, so Elapsed runs on a pool thread and marshals through Invoke. If the button is released after an Elapsed is already queued, the step still fires. I'll check the timer's Enabled inside the marshalled lambda, so a stopped timer's pending tick does nothing. This is simpler than trying to cancel or synchronise the invoke. The same check is going into the numeric control's timers. The measuring code makes a 200×200 Bitmap only to get a Graphics and never disposes it. A using declaration fixes that, and the font-fitting helpers elsewhere get the same kind of cleanup.